Two problems in the main window. When several users are selected for deletion, the extra warning about assigned incidents appears only if the first selected user has incidents, so others' incidents go unmentioned. Also, closing the app while the main window is minimized saves an off-screen position, and the window reopens out of sight. Both should behave correctly.

In userDelete_Click the incident count comes from one call to dbIncident.GetCountByUser with GetSelectedUserId(), which probably returns a single user, while the confirmed branch builds a userIds list for the whole selection. So the message picks the plain prompt whenever that one user has no incidents, even if others in listUsers.SelectedItems do. I'll loop over SelectedItems, resolve each id through GetUserIdByIndex, and sum the counts. Only zero versus non-zero matters for choosing the text, so summing is enough. A single count query for many users would need a new data-layer method, which is more than this fix calls for. A test should select two users where only the second has incidents and expect the incidents warning.

When saving geometry, the code writes this.Left, Top, Width and Height directly. A minimized form reports an off-screen position and a shrunken size, and MainForm_Load restores those values. When the form is minimized I'll take RestoreBounds, which holds the normal bounds, and otherwise keep using Bounds, so the other states save the same values as now. This still only happens when remember_position_and_size_main_window is on. A test should minimize the window, close the app, reopen it, and check that the window comes back visible at its earlier normal size and position.